The time helpers in DateTimeUtils and several string helpers in StringUtils can only be called as static utility calls, which makes call sites verbose. These helpers should read naturally on the value, e.g. ms.UnixTimeMsToLocalDateTime() or "Job".GetNextName(). Existing static calls must keep working, and the behaviour should be covered by tests.

Today DateTimeUtils and StringUtils are plain non-static classes holding only static methods. So converting a timestamp means DateTimeUtils.UnixTimeMsToLocalDateTime(ms), and appending drive names means StringUtils.AppendStrings(list, more). Both classes need to be static before their methods can carry a this parameter. Then the receiver of LocalDateTimeToUnixTimeMs, UnixTimeMsToLocalDateTime, GetNextName, CapitalizeStart, UncapitalizeStart, GetOrdinal and AppendStrings becomes the extended value. TimeSpanToUnixTimeMs stays a plain static call. Making a class static breaks any code that creates an instance or inherits from it, so that still needs a check across the project. Existing static-style calls keep compiling as they are.

Tests should check the behaviour through the new call style. A millisecond value should survive the trip to local time and back, keep DateTimeKind.Local, and equal UnixEpoch plus the milliseconds in UTC. long.MaxValue should throw ArgumentException. GetNextName should increment "Job (9)" to "Job (10)" and append " (1)" to a non-numeric suffix. GetOrdinal should give "12th" and return the "last" word at cardinalLast. UncapitalizeStart should leave "ID" unchanged. AppendStrings should skip a case-insensitive duplicate. The ByteUtils framing helpers can get round-trip checks alongside.